The circle-to-segment distance is wrong whenever the segment lies outside the circle but the perpendicular from the center misses the segment: it returns a negative gap. The outside test also misjudges circles whose radius is not 1. Outside segments should report the true gap to the nearer end.

Today `cr` holds the radius squared, but it is compared against plain distances from the center. That makes the outside test too strict for radii above 1 and too loose below 1. When that test fails, or when both ends fall on the same side of `nl`, control drops into the branch meant for segments inside the circle. That branch computes the radius minus each end's distance, which is negative for a segment lying entirely outside. I compare against the radius itself. I assume the segment does not cross the circle, so both ends are either outside or inside. That means checking `l.Start` alone is enough, and I keep the result in a single `outside` flag.

For outside segments whose perpendicular foot lands between the ends, I keep the perpendicular length minus the radius. For other outside segments, I use the nearer endpoint's distance minus the radius. Inside segments keep the existing formula. Tests should use a radius-3 circle so the squared-radius mistake would show. They should pin down three cases: a segment whose foot lies inside it, a collinear segment beyond the circle whose nearest point is an end, and a segment entirely inside.